In the routine that writes the payroll Excel report, one DataTable is named `maxis`. It holds each employee's row from `nom_empleados_historia_backup`, which supplies the name and RFC columns. The name gives no hint of that, so anyone reading the export loop has to trace the query to learn what the table is for. I want a descriptive name that says this is the employee history lookup, in line with the naming cleanup going on elsewhere in the project. The generated spreadsheet must come out exactly the same.

In the loop over `datos2`, for each employee the method runs a query against `nom_empleados_historia_backup`, filtered by the current user and `num_empleado`. It stores the result in `maxis`. It then writes the employee number to column 1, and column 2 gets `nombre` from the first row of `maxis` and column 3 gets `rfc`. Each falls back to an empty string when `Rows.Count` is zero. The table is declared near the top, next to `datos2` and `datos3`. The name `maxis` says nothing about that history query, so the code is harder to read.

I'll rename it to `dthistoria`. The `dt` prefix marks it as a DataTable, and `historia` matches the table it reads. A rename that leaves the declaration where it is keeps this a pure readability change. I could instead fold the lookup into a helper or declare the table inside the loop, but either would change scope and invite review of unrelated behaviour. Other files in the same pass get the same treatment, with names like `sqlhist` and `nombrearchivo`. Every use is in this method: the declaration, the assignment from `readdataset`, and the two ternaries for columns 2 and 3. All of them must be updated together or the build breaks. I'll also do a quick search to confirm nothing else in the file refers to `maxis`.

The query text, the table name passed to `readdataset`, the stray double semicolon, and the `Rows.Count > 0` guards all stay as they are. Verifying means running the report for a user and comparing the workbook before and after. Name and RFC should match, and an employee with no history row should still get blank cells in columns 2 and 3.